In the test scene, the spy and the fly robots never do their special jobs. A spy that goes down at the enemy base plays its SpyDown clip and then stays there without stealing money. A fly that takes off plays FlyUp but never picks up and carries the team-mate behind it. Both robots should finish these actions so the play tests can observe a theft and a carry, along with the other warrior effects.

Right now the robot builder only registers SpyDown and FlyUp as plain 1.5-second clips. Nothing fires when either clip finishes. The game logic for these robots probably waits for an OnParentToSkelet animation event, and for the fly also an animCrossFade event that moves it on to "FlyIdle". Without those events the steal and the carry never happen. I'll use the AnimationClip values returned by Clip and add events at 1.4f, just before each clip ends. The spy (type 12) gets OnParentToSkelet. The fly (type 11) gets OnParentToSkelet and animCrossFade. Putting the events on the clips themselves, instead of calling the handlers from a test, keeps the real game path under test. Events only go on the clip of the matching type, so the other robots behave as before.

There is also the fly's skeleton. The carried robot is reparented to it, so for type 11 I lift "Skeleton:Skeleton" to y = 2. That puts the carried robot above the robots behind the fly. This has to happen after the arm path is built, so that Find succeeds.

The scene builder also needs FlyJump, SpyJump and SpyPoint objects on each lane. The play test should send types 11, 12 and 5 into the base. It then checks three things: "carried" (robotToTransport is set), "money stolen" (team 1 gains at least 100 while SpyDown plays), and "laser beam".